The application is called WinPumperPal, but the daily tanks code in the main form still lives under the old WinLorneTo namespace and class name. It also still imports the WinLorneTo_DataAccessPkg data layer and refers to the DSWinLorneTo typed dataset through m_dsWinLorneTo. The other forms (dfrmTankTable, frmReport) are moving to Global.WinPumperPal and the renamed data access package. This partial class has to follow, or the pieces of WinPumperPal will not compile together as one form. The tank display, save and lookup behaviour must stay exactly the same.

This file is one partial piece of the main form class. It holds the daily tanks logic: prvDisplayTanksDataOnDailyTanks fills the per-tank group boxes, and the prvDisplayDailySummaryDataOnDailyTanks variants write the TankGauge fields into the text edits. prvDailyTanksDeselected saves the gauges back, prvGetTankRow and the height lookup filter EquipmentTank by TankNo, and a DailyWellTest block refills that table through its table adapter. Every one of these uses names tied to the old product. The class is WinLorneTo in namespace Global.WinLorneTo. The typed rows are DSWinLorneTo.DailyRow and DSWinLorneTo.EquipmentTankRow. The dataset field is m_dsWinLorneTo, and the adapters come from WinLorneTo_DataAccessPkg.DSWinLorneToTableAdapters.

The reason to change it now is that the rest of the project is being moved over. dfrmTankTable already reaches WinPumperPal.m_dsWinPumperPal and WinPumperPal.m_bsEquipmentTank, and it imports WinPumperPal_DataAccessPkg. frmReport now sits in Global.WinPumperPal. A partial class only merges with its other pieces when namespace and class name match exactly. If this file stays as Global.WinLorneTo.WinLorneTo, it ends up as a separate class. Its references to controls and members such as m_pnlDailyTanks and m_iEquipNoTanks would then no longer reach the rest of the form.

The fix is a pure rename and nothing more. I switch the imports to WinPumperPal_DataAccessPkg and its DSWinPumperPalTableAdapters namespace. I change the namespace and class to WinPumperPal, retype every row declaration, TryCast and CType to DSWinPumperPal, and point every DataView and Fill call at m_dsWinPumperPal. I could instead add an import alias or a compatibility wrapper that maps the old names onto the new ones. That would leave two vocabularies side by side in the code and only put off the cleanup, so the plain rename is better. The logic stays untouched: the TankNo select cases, the "TankNo=" row filters with CurrentRows, the first-match behaviour in prvGetTankRow, and the null-gauge skipping.

Some behaviour should keep working exactly as before, so I need to be careful. The TryCast in the tank loop returns Nothing when an entry is not of the expected row type, and the code then hides that group box. The new type name has to be the one the list actually holds, or every tank would quietly hide. I also still need to check that prvGetTanksByEquipment and prvGetCurrentDailySummaryRow return the renamed types. The UI control names such as m_lblDailyTankBbl and m_txtDailyTankFtTop1 are not tied to the product name, so they stay as they are.

Beyond this file, the designer partial and the main form partial have to declare m_dsWinPumperPal and the class in the same namespace. The data access package has to expose DSWinPumperPal, the DailyWellTestTableAdapter under the new adapters namespace, and the dsPumperPal namespace that dfrmTankTable imports. Any leftover WinLorneTo reference anywhere will show up as a compile error, so a full build is the first check. A search for the old prefix across the solution should come back empty.

For tests, I want to load a property with several equipment tanks and confirm that the daily tanks panel shows the right group boxes and gauge values. Leaving the tab should still save TankGauge1 onward to the daily row. prvGetTankRow should return the row for an existing TankNo and Nothing for one that is missing. Refilling DailyWellTest for a property and date should populate m_dsWinPumperPal just as it did under the old name.